Three places in the statement converter call the wrong helpers: the dummy "pseudovar = " assignment conversion, the string-typed constant initializer conversion, and the For Each body conversion. String initializers built from concatenated pieces probably come out wrong today. Each place should go through the project's intended helper, with the same arguments, so converted output matches the rest of the converter.

For an assigned value, the code prefixes "pseudovar = ", converts the line, and keeps the result only if that prefix survives at the trimmed start. It currently calls LineConverter.ConvertLine with the flags true, false, null, false, true and an empty string. For String-kind declarations with a non-empty initializer and no array initializer, it first runs VisualBasic.ConvertVBConstantsToCSharpConstants (honouring ConverterOptions.ConvertVbCrLf) and then SyntaxConverter.ConvertStringLiteral on the initializer. After CSharpMethods.FindNext returns a block end above -1, it hands the For Each body to SyntaxConverter.ConvertForEachBody. I am moving each of these to the implementation the project expects: _g2024.Copyright_LorriVik_g2030 for the line, _g1598.ConvertConcatenatedStrings for the initializer, and _g1598._g1631 for the For Each body. The first and last names are unclear, so I need to check that their signatures and behaviour match.

I am keeping every argument list and the surrounding guards as they are, so this is a narrow redirection and not a rewrite of the callers. Nothing else in this file needs to change. A test should confirm three things. First, a concatenated string constant initializer is emitted correctly after the equals sign. Second, the "pseudovar = " prefix check still accepts the converted assignment. Third, For Each blocks convert when a block end is found and are skipped when FindNext returns -1.